The agent controller has accumulated noise that makes it harder to read and review. Header values are cast explicitly where the conversion is already implicit. Temporary variables such as agentRegion, mavm2 and str exist only to pass a value along. The route template for fetching agent details spells its parameter differently from the action's argument. Separately, the scheduled-backup debug log message contains a stray line break and a long run of spaces in the middle of a sentence. I want this tidied up with no change to how agents authenticate, register or are looked up, and the log message should read as one clean line.

Today the authentication path builds an AgentAuthHeaderViewModel from four request headers, each wrapped in an explicit (string) cast. It then copies agentAuthVM.Region into a local agentRegion, casts the view model to MachineAgent under the name mavm2, sets Datacenter, and passes it to _agentManager.UpdateAgentDetails. Registration does the same casting for the machine headers and for X-Auth-Token. When ServiceNetEnabled is present, it copies that value into a local str before Convert.ToBoolean. GetAgentDetails is routed as "{machineagentid}" while its parameter is machineAgentId.

None of this is broken. It is just harder to read. The header indexer probably returns StringValues, which converts to string implicitly, so the casts add nothing. I'll assign the header values directly. The single-use locals are the same case: I can pass agentAuthVM.Region and regAgentView.ServiceNetEnabled inline. I'll keep one named variable for the MachineAgent cast, because it is mutated before use, but I'll call it agentDetails so its purpose is clear. The deprecation comment on Datacenter stays as it is. I'm not moving the Datacenter assignment into the initializer, because the view model, not MachineAgent, is what gets built there.

For the route, I'll make the template read "{machineAgentId}" so it matches the parameter exactly. Route value binding is probably case-insensitive, so requests should resolve the same way as before. The gain is consistency for anyone reading or searching the code.

The backup controller's debug message is the one spot where output actually changes. It is a regular interpolated string containing a \n escape followed by a block of indentation spaces. That was probably a formatting slip, and it splits the logged sentence across two lines with a ragged gap before "ID". I'll join it back into a single line and keep the wording, the interpolated BackupConfigurationId, the appended exception text and the NotFound return unchanged.

Edge cases to keep in mind: a missing header should still yield whatever it yields today, likely null, once the cast is dropped. I should confirm the implicit conversion gives the same result as the explicit one. An unparseable ServiceNetEnabled must still land in the FormatException handler. Tests should pin down several things. Auth and registration should map headers into MachineName, Architecture, OS, OSVersion and AuthToken as before. UpdateAgentDetails should receive Datacenter equal to the request's Region. A GET by agent id should still bind machineAgentId. Registration with a non-boolean ServiceNetEnabled should still take the existing error path. Ideally there would also be a check that the scheduled-backup debug message has no embedded newline.